Loading a bitmap or menu resource should identify the resource by the low 16 bits of the id, the way Win32 resource ids work. Until now a menu id with high bits set, such as 0x12345, failed to load with a null handle, and bitmaps probably behave the same. Menus and bitmaps that share an id must still get distinct handles.

LoadMenu currently returns 0 for 0x12345 and leaves m_hMenu null, and the existing test pins that failure as expected. Real resource ids only carry 16 significant bits, so callers that pass a full int with stray high bits should land on the same resource as the bare low word. The cause is probably that the whole integer is used to look the resource up. I plan to fold the id to its low word in one shared place instead of adding a mask to each caller, so that afiu (the bitmap loader, whose name is unclear) and LoadMenu agree.

The edge cases come from resource type. Bitmap 0x65 and menu 0x65 must not return the same handle, so type has to stay part of the key. Repeated loads of one id should give the same handle, and a neighbouring id such as 0x2346 must give a different one. The menu test in the other file changes to expect success for these cases. The new bitmap test loads 0x10065 and 0x65. It checks that both return 1 and share one non-null handle, and that this handle differs from the menu loaded with 0x65.